A texture region's `ToBytes(Rectangle)` reads its rectangle in whole-texture coordinates, while `ToBitmap` reads it relative to the region. The same rectangle therefore returns different pixels from the two methods. `ToBytes` should take region coordinates, just as `ToBitmap` does, so callers get consistent results.

Right now the region's `ToBytes(Rectangle rect)` passes `rect` straight to `Texture.ToBytes`, and its doc comment openly says this, unlike `ToBitmap`. A caller who asks for row 1 of a region therefore gets row 1 of the underlying texture. That row usually sits outside the region or somewhere else in it. The fix is to map the rectangle through `GetSource`, the same translation `ToBitmap` uses. I could keep texture coordinates and only document them better. But the two sibling methods would still disagree, and that disagreement is the bug. I'll also rewrite the summary so it says the rectangle is in region coordinates.

The test in this file currently pins the old behaviour: it expects texture row 1, which is grey then blue. It needs to expect the region's row 1 instead. The bitmap assertion above already shows that row holding blue with alpha 128 at (0,1). So the test should expect R, G, B, A of 0, 0, 255, 128 followed by a transparent pixel of zeros. Whether the `System.Drawing.Rectangle` overload of `ToBytes` also needs translating still needs a look.